In BattleOverUpgradeItem, the weapon and hero branches store the item's current upgrade level in a local variable named `del`. The name suggests a delta or a deletion, which makes the progress-bar and level-label code misleading to read. Rename it so the code plainly says it holds the level. Displayed behaviour must not change.

In both the weapon branch and the hero branch, the code calls Util.GetLevel on the upgrade record's FromId (weaponUpgrades or heroUpgrades). It stores the result in an int called `del`. That value fills the currLevel label and, divided by maxLevel as a float, sets level.value. Nothing about it is a difference or a removal, so `del` misleads anyone reading the progress calculation. I'll rename it to `itemLevel` in both places. I'm choosing a descriptive local name over a shared helper that sets the label and slider, because the two branches differ in the code around these lines. The goal is readability only, not restructuring.

The two declarations probably sit in separate case or branch scopes, since the same name is declared twice and it compiles. Using the same new name in both keeps that pattern. I should check that `itemLevel` doesn't shadow a field on the class. No other references need updating. A test would only need to confirm that the label text and slider value are the same as before for a known FromId and maxLevel.